Rubies a player spends while connected are kept on the test game server only for the current launch. When the game is quit and started again, the server's record of the player's coins is lost. The wanted outcome: server-side state survives a relaunch, so Alex still has his 18 rubies next time he plays.

The test RubiesSpentWhileConnectedAreKeptOnTheServer connects, buys five lives for 12 rubies, and checks that the client shows 18 rubies. It also checks that the server reports "coins 18;" for user 100001. All of this happens inside a single GameSession. The server started by GameServer.Start() during scene setup probably holds its state only in memory, so nothing shows that a second launch sees the same balance. I want the server state kept next to the prefs file, the same way the language and facebook sidecars are. So Scenes sets GameServer.StatePath to PlayerPrefs.FilePath plus ".server" before starting the server. GameServer still needs a look, so that it loads that file on start and writes it whenever state changes.

SaveFile.Dispose has to delete the new ".server" file too, or one test's server state would leak into the next. For the test, I close the first session and then launch a new one from the same save with save.Launch(). After a wait, the new session should print 18 rubies. That pins down that Alex is signed in again and that the server still holds his balance across the restart.